When restoring system settings by pulling the setting file from each terminal in the list, any failure is reported as a wrong ID or password. The grid row just shows a generic failure, and the final message always blames the credentials, even when the terminal did not answer or answered that it could not carry out the request. Operators then go checking passwords that are fine. Each failed row should show why it failed: communication failure, execution failure or authentication failure. The final message should blame the ID and password only for an authentication failure, and otherwise name the terminal number and the reason.

Today the restore loop calls DownloadSettingFile for each row and only learns whether it got a path back or null. On null it sets the row status to LanguageData.StGridFailure, sets m_strResult to MessageCommon.MsgWarSystemRestoreErrIDPW and stops. Inside DownloadSettingFile there are at least two exits that return null: the setting-download request ("0B", expecting "010B") and the completion notice ("010C"), both through net.IsSendRecieveTcpMsgRetry. Whatever came back in result is thrown away, so the caller cannot tell a timeout from a rejected login. That is the cause of the misleading message.

I want DownloadSettingFile to report a reason next to its null. A ref string parameter fits best. It keeps the return value as the path, so the success check stays `strPath == null` and the null-means-failure contract is unchanged. I prefer it to returning a tuple or a result object, which would force every caller to change shape. I set the reason to LanguageData.StCommunicationFailure on entry. Any null exit I don't touch explicitly, such as the FTP transfer step between the two messages, then still reports something sensible and not an empty string. At each of the two TCP exits I derive the reason from result through a small helper. It takes result[1] only when result is non-null, has more than one element, result[1] is non-empty and result[0] equals TransConst.ExecResultFailure or TransConst.ExecResultIDPW. Anything else, including no reply at all, falls back to communication failure. That guards against a null or short array from a dropped connection.

In the loop, the row status shows the reason itself and not the generic failure text. m_strResult keeps MsgWarSystemRestoreErrIDPW only when the reason equals LanguageData.StCertificationFailure. Otherwise it becomes MsgWarSystemRestoreFail followed by the terminal number in brackets and the reason. That comparison depends on result[1] for an auth failure being exactly the StCertificationFailure text. I still need to check that IsSendRecieveTcpMsgRetry fills result[1] that way, and not with a raw code or the terminal's own wording. If it doesn't, every auth failure would fall into the generic branch.

I'm also widening DownloadSettingFile from private to internal, probably so it can be driven directly from elsewhere in the project or from tests. Any other caller has to pass the new ref argument, so I need to search for uses. MessageCommon.MsgWarSystemRestoreFail and the LanguageData reason strings must exist. If they don't, they have to be added in the message and language resources.

A test should pin down several cases. A null result, an empty array, and a one-element array each give communication failure. A result with ExecResultFailure and a reason text gives that text. A result with ExecResultIDPW and the certification text gives the ID/password message. An unknown code in result[0] falls back to communication failure even if result[1] is filled. The final message for a non-auth failure contains the bracketed terminal number.